The code that builds the server endpoints tree (database mirroring, service broker, SOAP and TSQL groups, web method nodes, and the authentication and encryption mappings) uses throwaway local names such as gg, g, sb, gr, sp, grp, tt, ii, iid, i and returnvalue. Each section has its own slightly different cryptic names for the same roles, so a reader has to trace every variable to see which group or endpoint it holds. I want these locals to have names that say what they hold, with no change in behaviour, so the tree-building code is easier to review and maintain.

The endpoints loader builds four group nodes in turn, one for each endpoint type: "Mirroring", "ServiceBroker", "SOAP" and "TSQL". Each one filters the single sys.endpoints table through a DataView on type_desc and calls createEndpoint per row, and all but TSQL then hang type-specific properties under the endpoint node. The logic is sound. The trouble is the naming. The mirroring section uses gg, g and id. Service broker uses sb, gr and ii. SOAP uses sp, grp and iid. TSQL uses tt. These names play identical roles but share no pattern, and nothing in them says which one is the parent group and which is the endpoint node.

I plan to give each section a matching pair of names that follows its endpoint type: mirroringGroup and mirroringEndpoint with mirroringId, brokerGroup and brokerEndpoint with brokerId, soapGroup and soapEndpoint with soapId, and tsqlGroup. I'm keeping distinct names per section rather than reusing one generic pair such as group, endpoint and id across all four blocks. The current code declares a fresh pair in each block, all in one method scope, so separate names avoid redeclaration clashes. They also keep each block readable on its own. The shared dv variable is reassigned across sections and already says what it is, so I'll leave it alone.

In the web methods routine, returnvalue holds the quoted form that goes into the "FullName" property, either 'ns'.'name' or 'name'. The name returnvalue is misleading because nothing is returned. It sits next to fullname, which is the unquoted node name. I'll call it quotedFullName so the two are clearly told apart.

The service broker and mirroring property loaders each use int i twice in sequence: once for connection_auth and again for encryption_algorithm, and each value drives a switch. I'll rename it to code and keep the reuse. It is a short-lived switch selector, and splitting it into two variables would add nothing. The switch cases, the strings passed to SetProperty, and the existing comments about certificate-name codes and algorithm order all stay as they are.

The work is purely local renaming, so the risk is a missed occurrence or one swapped between sections. In particular, brokerEndpoint must go to loadSrvbProperties with m_srvb. SOAP must keep calling loadWebMethods before loadSoapProperties on the same soapEndpoint with soapId. Mirroring must keep passing m_mirr. The compiler catches any leftover old names. A wrong pairing would still compile, though, so I'll read each block on its own. Other component files are getting similar cleanups, such as message and language group names elsewhere, but they are independent of this one.

Behaviour must be identical, so a test should load endpoints for a server that has all four types and compare the resulting tree against the current output. The checks are: group names and captions, endpoint nodes under the correct group, empty groups still present when a type has no rows, the Methods node first under SOAP endpoints, FullName values for methods with and without a namespace, and the AUTHENTICATION and ENCRYPTION strings for a range of codes, including codes that leave those properties unset.